The Put* methods on the sheet facade (PutInteger-style, PutFloat, PutDate and PutString) each pass their value to the cell helper wrapped in an explicit cast to object. The same kind of redundant cast appears elsewhere in the Excel facade code. The casts add clutter, make the calls harder to read and suggest a conversion is needed when it is not. I want these calls cleaned up so each value is passed as it is. The written cell contents, the cell types and the style index must not change.

Each Put* method calls m_ExcelTools.GetCell with the worksheet, a column name from computeColumnName((uint)col), the row as uint, the value cast to object, a CellValues kind (Number, Date or String), true and m_StyleIndex. The value parameter is a double, a string or whatever the integer and date setters take, and it is cast to object explicitly. If GetCell's value parameter is declared as object, that cast already happens implicitly. Writing it out adds nothing and hides the real intent. Other files in the same cleanup drop similar redundant casts around uint, UInt32Value and Count.

I will remove only the (object) casts. The (uint) casts on row and col stay, because they are real narrowing conversions from int, and the comments about negative values wrapping to very large numbers still describe what happens. PutDate still passes the date string unchanged with CellValues.Date, as its comment says. Before editing, I need to confirm that GetCell has a single overload taking object for the value. If an overload takes a specific type such as string or double, removing the cast would change which method gets called. That would be a change in behavior, not just tidying. If such an overload exists, I will keep the cast at that call.

The values are converted to object either way, so no runtime effect is expected. A test should write an integer, a float, a date string and a string to known cells. It should then check that each cell's value, DataType and StyleIndex match what the code produced before. It should also cover a column beyond 26 so the computeColumnName path is exercised.